Computing the center of gravity or the total soil pressure at a point fails with a null reference error when the project has no current waternet defined. A project without a waternet should still give these results. Both calculations should behave as if there is no phreatic level to take into account.

Today both CenterOfGravity and CalculateTotalSoilPressure ask mstabProject.Geotechnics.CurrentWaternet for the phreatic level at the x coordinate by calling IntersectPhreaticLine with Double.MinValue as the fallback. When no waternet is set, CurrentWaternet is null and the call throws before the geometry code runs. The fix is to check for null first and use Double.MinValue as the phreatic level in that case. That is the same value the intersection already gets as its fallback, so "no waternet" ends up treated like "no phreatic line at this x", and the code after it stays unchanged.

I could make IntersectPhreaticLine handle this itself, or give the project an empty waternet instead of null. But the null comes from the property, not from the intersection method. Changing the project default would also reach beyond these two helpers. A local guard is the smallest change. I still need to check whether other places in the project use CurrentWaternet without a guard. Tests should build a project whose CurrentWaternet is null and check that both methods return a value without throwing. They should also check that the result matches the one for a waternet where the intersection falls back to Double.MinValue.